When a bot's deck is sent again after a game, its entries are packed as card id times 100 plus level, but the bot's leader card ends up stored as that packed value. The leader card should stay the plain card id, so whatever reads cardId sees the right card.

Today SetCardData copies deckInfo[0] straight into cardId. The deck handed to MainSystem.ChangeUserDeckData after game over (probably through UnitManager.SyncBotUnitList) holds packed entries, so a leader like 210125 is kept as-is instead of card 2101. Dividing by 100 in SetCardData drops the level and keeps decks holding the packed entries. The constructor built from a player's info derives team from decks[0] / 1000, which is wrong for the same packed form. It also throws when decks is null. It should divide by 100000 and fall back to _info.team when decks is null.

The test should build a bot the way AddMatchUser lists it, via the explicit-card constructor, so no unit tables are needed. It should call ChangeUserDeckData with packed entries, read the bot back with GetMatchUserData, and assert that cardId is 2101. It clears the match user list before and after the test.